Printing or expanding a formula that contains sub-formulas goes wrong in two ways. The print options for a material, such as hiding it, are sometimes matched against the wrong entry. Processing can also crash when a material has no matching sub-formula. The main material info lookup should use the actual composition value being processed, and materials without a sub-formula should be skipped instead of failing.

When the helper looks up a MainMaterialInfo, it builds the domain key from materialConstraint: its MaterialTypeName, its Id and its IsConcentrate flag. The loop is really working with materialTypedId and compositionValue, so the constraint's identity and concentrate flag can differ from the item being handled. When they differ, the key misses or matches the wrong info, and PrintOptionName checks like Hide apply to the wrong material. I'll build the key from materialTypedId.DomainTypeName, materialTypedId.Id and compositionValue.IsConcentrate. That keys the info to the material and concentrate state actually being printed. The domainType and domainObjectId logic for main versus sub formulas stays as it is.

Further down, mainFormula.GetSubFormula(materialTypedId) can probably return null when no sub-formula exists for that material. The code then dereferences subFormula.BlockedRecipe, and later VisualBatchWeight. I'll guard with a null check ahead of the permission and blocked-recipe condition, so a missing sub-formula is simply skipped, the same as a blocked one when the user lacks permission. I still need to look at what the else path does in that case. Tests should cover a concentrate composition whose constraint has a different flag, so the correct print option is found. They should also cover a material with no sub-formula, which must not throw.